When the first attendance device button on this HR form is clicked, the import routine is told it is not the first click, so first-time handling never happens. Also, imported attendance rows do not carry the device/employee-device link they came from, so later processing cannot tell which device a log belongs to. Both should be correct so attendance imports behave properly.

In the device button handler, ChFinger is documented as true only for the first device button click and is supposed to be passed to ImportLogFromType unchanged. But the handler clears ChFinger to false inside the `if (ChFinger)` block before the switch. By the time case 1 calls HRStaticsTools.ImportLogFromType with ChFinger, the value is always false. The first click is never reported as first. I don't want to move the reset below the call, because the early `return` on a false result would then skip it, and other switch cases may depend on the current order. So I'll capture the value in a local, FirstClick, at the top of the handler, before the reset, and pass that to ImportLogFromType. ChFinger still gets cleared right where it is now.

The second problem is in the query that fills SelectedAttlogs1TB from attendancedata. It selects the ID, the dates and the hour-adjusted start, end and main times, but not setting1empdevices_id. So code that reads those rows probably has no way to know which employee device a row came from. I'll add that column to the select list. Whatever consumes SelectedAttlogs1TB by column name should be checked so it uses the new field, and code that reads columns by position should be checked too, since the new column shifts the later ones. A test should confirm the first click passes true and later clicks pass false, and that the loaded rows contain setting1empdevices_id.